In the prep sheet content builder, the variable holding the excerpt of the customer's last note is named `lastTrap`. That name doesn't describe what it holds and makes the code harder to read. It should have a name that matches its purpose and the `LastCockpitNoteSummary` field it fills, with no change in behavior.

The builder takes the last note, and when there is one, trims it and caps it at 220 characters with `Truncate`. It stores the result in a local called `lastTrap` and passes that as `LastCockpitNoteSummary` to `PrepSheetAppointmentInput`. The name `lastTrap` is unclear and doesn't match the nearby locals `lastSessionLabel` and `lastArchivedLabel`, which are named for what they hold. Renaming it to `lastNoteSummary` brings it in line with the comment and the parameter it feeds.

This is a rename only. The null check on `lastNote`, the 220 cap and the argument mapping all stay as they are, so the null and short-note cases behave exactly as before. The local is used in two places, the declaration and the constructor argument, and both must change together. Existing tests on the summary value should still pass as they are. No other files change alongside this one.